The digital verification view model in the Voyage area lacks the per-property change hooks that sibling view models offer. Its properties cover vessel, verification record, date range, from and to ports, submission details, record count, and port name, country code, alert and service-mapping flags, yet nothing lets code run before or after one of them changes. The class should offer optional before-change and after-change hooks for each property. They should match the convention used elsewhere and cost nothing when left unimplemented.

Right now the view model ends after its Cleanup override with nothing declared for property change notifications. Other view models in this area, including another one in the same DigitalVerification namespace, are getting matching sets of partial hooks. My guess is that setters or a companion partial file for this class expect an OnXChanging(ref value) and OnXChanged pair for each property, following the generated-style pattern. Without the defining declarations, a companion part that implements or calls those hooks would not compile, and no extension point exists.

I declare the hooks as partial void methods, not virtual methods or events. Partial methods with no implementation are dropped by the compiler along with their call sites, so the hooks cost nothing unless some part of the class supplies a body. Passing the value by ref to the Changing hook lets an implementer adjust or normalize the incoming value before the setter stores it. I write the declarations at the end of the class, after the Cleanup region.

The parameter types have to match each property exactly. That means string for the ids, names and country codes, DateTime? for FromDate, ToDate and SubmittedOn, int for TotalRecordCount, and bool? for the alert-added and service-mapped flags. A mismatch would make any implementing part fail to bind. I still need to check each setter to confirm it invokes both hooks in order, calling Changing before assignment and Changed after the property-changed notification. A test should set a property through a hook that modifies the ref value, then assert that the stored value and the raised notification reflect the change.